Exiting the server does not work cleanly, especially under Mono. Choosing File > Exit, or losing the DCC link, should end the program promptly. Instead the process can hang or leave the port selector behind. After a DCC timeout, other ticks can reach the silent station and raise the failure again. The port selector's refresh button also misbehaves when used from the keyboard. Its list should keep refreshing on its own and resume after a control window closes normally.

Right now File > Exit in the control window calls Application.Exit after the confirmation. The FAILED_PORT branch of showNotification calls Application.Exit as well. The control window is shown with ShowDialog from the port selector. Application.Exit therefore unwinds through that modal loop instead of going through the window's own close path. I also believe that under Mono the exit runs the forms' finalizers and can hang while other threads wait on the station.

For a normal exit, I set DialogResult to Abort. The window then closes through OnFormClosing's clean-up, and the selector checks the ShowDialog result. On Abort it closes itself and returns. Otherwise it re-enables RefreshTimer and shows itself again. The timer gets Enabled and an Interval of 5000 in the designer. The btnRefresh KeyDown is bound to onBtnRefreshClick, and that probably needs to become its own onBtnRefreshKeyDown handler with a matching signature. The startup comment in the constructor should also say that FAILED_PORT ends the program.

For the fatal path, I kill the current process outright instead of relying on Application.Exit or Environment.Exit. In the TimeoutException handler I release trains but keep holding CallDCC. No other tick can then reach the station while the message box is open and raise FAILED_PORT a second time. The process dies anyway, so the held monitor does no harm. A test should pin down three things: Exit ends the whole app, a normal close brings the selector back with its list refreshing, and a timeout shows a single dialog followed by process termination.